In the P010.M020.F002 browser, a status picked in the icbe_Status box while that box has the focus has to show its caption, 已过账, once the search has run. Without that, the user cannot tell which status filter is in effect. The test for this browser should cover that case.

The test today sets icbe_Status.EditValue to 1 on a shown browser that may not be active. The box never takes the focus, so it only pins down the filtering: sheet J1031 is the single row left. Nothing checks what the box displays afterwards. A focused DevExpress editor works through its own editing path, so a caption-refresh problem would probably only show up on a focused box. An unfocused EditValue set would pass without exercising it.

So I keep the same data and filter but call browser.Activate() and status.Focus() before setting EditValue. After Search I assert that status.Text is "已过账". The existing assertions on the single row stay as they are, so the filter result is still covered. Activation matters here: without an active form, Focus() may not take. Other tests are being changed in the same spirit, taking focus before they act, and whatever production change makes this pass still needs a look.